Right now a user can sign in to the desktop app and start working with an old version even when a newer release has been published. Sign-in should check for a published update after the credentials and the temporary-password step succeed, and before operations are authorized. If an update exists, the user must be made to install it before reaching the workspace. If they decline, the app should close. A machine that works without internet, or cannot read the published manifest, must not be locked out. It should continue normally, and the failure should be logged.

The sign-in workflow authenticates against the configured database and fills the session. It clears the session and throws UnauthorizedAccessException when a temporary password has not been changed. Otherwise it sets AppStateService.OperationsAuthorized, shows the birthday prompt and builds the workspace through _createWorkspace. Nothing in this path looks at the app version, so an outdated install goes straight into operation. I want the version check to sit right after the password gate and before OperationsAuthorized is set. That way no operation is authorized on an old build.

I'll use the existing SelnoliaAutoUpdateService and its BuscarActualizacionAsync rather than write new fetch logic. I'll tell the user through reportStatus that updates are being checked, because the login window is already using it. The call gets a 10-second WaitAsync. Without it, a slow network could leave the login hanging without limit.

Failures should let the user through. HttpRequestException, TimeoutException, TaskCanceledException, InvalidDataException, JsonException and ArgumentException each mean the manifest could not be fetched or parsed. For each one I log through SystemLogService and treat the result as allowed. I'm keeping the catch to that list instead of catching Exception. A real programming error should still surface and not be quietly treated as "no update".

When UpdateAvailable is true, I show MandatoryUpdateWindow modally over the login owner. Either way the helper then returns false, so the caller clears the session and throws OperationCanceledException, the same path used for a window that was closed. If the installer did not start, the user declined, so I call Application.Current.Shutdown. If it did start, the installer takes over and the session still must not continue.

I'm also exposing an internal UpdateState, moving through NotChecked, Checking, Allowed, UpdateRequired, InstallerStarted and Aborted. It lets the login UI, and probably tests, see which stage of the check ended the attempt. LoginUpdateState has to exist in the Models namespace, and MandatoryUpdateWindow must expose InstallerStarted. Both still need checking or creating. The class summary should say the update check is now part of sign-in.

Tests should cover four cases. A manifest fetch that times out or throws HttpRequestException ends in Allowed and the workspace is created. No available update also reaches the workspace. An available update never sets OperationsAuthorized and leaves the session cleared. Declining the dialog ends in Aborted and triggers shutdown. The dialog and shutdown parts probably need the updater to be injectable, because right now it is created directly with new.